Saving application settings doesn't update the ApplicationSpec.xml that was loaded at startup. It looks for "\ApplicationSpec.xml" at the root of the current drive, so changes go to the wrong place or are lost. Saving should write back to the same spec file that was read.

Right now `WriteToAppSpec` starts `Path` as an empty string and appends "\\ApplicationSpec.xml". The resulting path is rooted at the current drive, not the folder the spec came from. `ReadAppSpec`, though, builds `FilePath` from `Startupfile` and loads the document only when `File.Exists(FilePath)` holds. So the reader and writer disagree about where the file lives. The writer's `File.Exists(Path)` check probably fails, or it finds some unrelated file at the drive root.

The least invasive fix is a private static `strStartupFolder` that `ReadAppSpec` sets to `Startupfile` once it has confirmed the file exists. `WriteToAppSpec` then starts `Path` from that field, and the appended name is unchanged. I'd rather reuse the folder the reader actually used than recompute the startup folder separately, because recomputing could drift from what the reader did. One edge case: if `ReadAppSpec` never ran or found no file, the field stays empty and the write falls back to today's drive-root behaviour. I also need to check that `Startupfile` is a folder with no trailing separator, so the joined path isn't doubled. A test should read a spec from a non-root folder, call `WriteToAppSpec`, and confirm that the same file was updated.